The pass-thru vehicle interface no longer builds against the current shared automotive types. The J2534 error codes now use the J2534 specification's status names. The VIN acquisition method flags have been renamed. The settings accessor and the "PIDs supported" request are now created differently. This interface still uses the old forms, so the project cannot build or ship. It needs to be brought in line with those types and keep exactly the same behaviour. That covers device-open handling, battery voltage reads, protocol connection checks, VIN acquisition routing and saving the last protocol.

Right now this interface uses the old PassThruError names throughout: NoError, DeviceNotConnected and Failed. It checks VIN acquisition options with flags called VehicleCommunicationInterface, KWP2000v1, CnhiPin and CnhiPinKwp2000. It reads and writes settings through a Settings.Default property and builds the service 01 support probe as ObdiiPidsSupportedRequest(0). The shared types have moved on. The error enum now uses the specification names STATUS_NOERROR, ERR_DEVICE_NOT_CONNECTED and ERR_FAILED. The VIN flags are now Obdii, UdsOnCan, UdsPinOnCan and Kwp2000PinOnIso15765. Settings is reached through a Default() call, and the PIDs-supported request has a parameterless constructor. The neighbouring protocol class and the ELM interface are already being moved to the same names, so this file is the one still holding the build back.

The fix is a faithful rename, not a redesign. I could wrap the new names behind local aliases or extension helpers so the old spellings survive. That would leave two vocabularies for the same codes, and the rest of the codebase is plainly standardising on the specification names. So I use them directly.

The error-code edits are mechanical, but I want the exact conditions to survive. The battery voltage read still throws a PassThruException only when the ioctl reports the device is not connected. Any other result still returns the raw value divided by 1000. After opening, the last error is still logged for any result other than success, and the device is closed only for the not-connected case. The exception handler around opening still records a fault with the generic failed code. In the protocol loop, a connection reporting not-connected still aborts with a PassThruException, and a connection check runs only on a clean result.

The VIN flags need more care, because a wrong mapping would silently route requests down the wrong path. VehicleCommunicationInterface becomes Obdii, which gates the plain OBD-II mode 09 read; the ELM interface maps ModeNine to the same flag. KWP2000v1 becomes UdsOnCan on the branch that logs "UDS WWH-OBD/FF00" or "TP2". CnhiPin becomes UdsPinOnCan, and CnhiPinKwp2000 becomes Kwp2000PinOnIso15765. I still need to check the flag enum's values to confirm each new name covers the same bit as the old one, so that stored user configuration keeps selecting the same methods.

Two other spots deserve a look. Settings.Default() is now a call, and one method sets LastProtocol while dispose calls Save on a separate Default() result. That only works if Default() returns a shared instance, so I need to confirm it does; otherwise the chosen protocol would never be persisted. Likewise, the parameterless ObdiiPidsSupportedRequest should still probe PID 0x00, as the explicit 0 did, both in the connection-confirmation request list and in the non-ISO 15765 connection check. I need to verify its default matches.

Tests should pin down the preserved behaviour. A not-connected result on the voltage read must throw, and any other result must return a scaled value. An open that reports not-connected must close the device. Each VIN flag must reach its intended branch and no other, including the UDS and WWH-OBD guards. The last connected protocol name must be saved and read back after dispose.